The engine and game no longer build against XNA 4.0. The lobby screen's color fields still use `Microsoft.Xna.Framework.Graphics.Color`, and that type has moved to `Microsoft.Xna.Framework`. These fields are the selected and unselected menu colors, the joined and not-joined player colors, and the player text color. The lobby needs to compile on the new framework and keep its current default colors, so the port can go ahead.

The lobby screen class in `XNaN.Screens.Net` declares five public color fields, all fully qualified as `Microsoft.Xna.Framework.Graphics.Color`. The defaults are White and Gray for the menu selection, LightGreen and Tomato for joined and not-joined players, and Black for the player text. There is also a `LobbyMenuTextChangeColorToo` toggle and a `PlayerTexture` loaded from "Graphic/Misc/Pixel". Under XNA 4.0, Color is in the `Microsoft.Xna.Framework` namespace, so every one of these declarations fails to compile. That is the whole problem in this file.

I'll keep the fully qualified form and only drop the `.Graphics` segment. I won't add a using directive and shorten to `Color`, because the qualification probably exists to avoid an ambiguity with another Color type, and adding a using could bring that ambiguity back. The default values stay exactly as they are, so anyone who reads these public fields sees no change in behavior.

The same rename has to happen wherever the old namespace is used, including the game's loading screen. That port also touches BlendState, RenderTarget2D and BasicEffect, and some `SpriteOriginType` members get renamed as well. Other users of these lobby fields in the engine still need a look. A test is mostly a clean build, plus a check that the lobby still draws with the same default colors.